When a recompiled function returns by popping its return address, the Thumb state bit in CPSR is currently set from bit 0 of R14. The return target is the address popped off the stack, and R14 can hold a different value at that point. The Thumb bit should follow bit 0 of the popped return address, so that callers resume in the correct ARM or Thumb state.

In both pop-return sequences here, the code loads the return address into a local (ret_0x020d6f36 and ret_0x020d6f62). It passes that local to Recomp.IndirectJump, and then it calls ctx.WriteCPSR, clearing bit 5 and filling it from ctx.R14 & 1. In the TailJump branch it also captures ctx.R14 as __ret, so R14 holds the link register and not the popped value. Taking the T bit from R14 is the wrong source. An ARM caller reached through a Thumb link, or the other way round, would resume in the wrong state.

The fix is to take bit 0 from the same local that IndirectJump already uses. It is the value that decides where execution goes, so the state bit should agree with it. Copying it into R14 first would be the other option, but it would clobber a register the caller can see. Other places in the project with the same pop-return sequence probably need the same correction, and their comments should say "popped return address". A test should push an odd return address while R14 is even, and check that CPSR bit 5 ends up set. It should also cover the reverse case.